The email recipient suggestions decide which contact sources a user may search using their rights on the wrong applications (Anagrafica, Move, Il). Access to customer/supplier, staff and private-person contacts should follow the user's execute rights on Clifor, Personale and Privati.

Today `Recipients` calls `_email.RequireEmail(kordApp)` and then passes three flags to `_repo.Search`, along with the query (`q ?? ""`) and `_visibility.Create()`. The flags are the `Execute` privilege the current user holds on `KordApp.Anagrafica`, `KordApp.Move` and `KordApp.Il`. Those flags probably gate which contact sources the search returns. If so, a user who can run Clifor but not Anagrafica gets no customer or supplier suggestions, and a user with Move but not Personale may see staff addresses. The fix is to take the three flags from Clifor, Personale and Privati instead.

I keep the call as it is and do not derive the flags from the `kordApp` query parameter, because the search crosses all three sources no matter which app opened the composer. I still need to check the parameter order of `Search`, so that each flag lands on the matching source. The record-recipients endpoint and any other callers of `Search` also need a look for the old enum values. A test should grant execute on one of the three apps at a time and assert that only that source's contacts come back.